When a scene drag ends or resets, the workspace layer reports its drop outcome as "rejected" even though no drop was attempted. This contradicts the idle state, which is otherwise valid and unchecked, and lets an idle or fresh drag look like a refused move. The idle state should carry a neutral "no outcome" value so only a real validation result can mark a drop as rejected.

The drag-state reset in WorkspaceLayer clears the grab offset, pointer position, direction, hover slot and drop cue, and sets _sceneDropIsValid to true with the reason "not checked". It then sets _sceneDropOutcome to MoveSceneCommand.SceneMoveOutcome.Rejected. That is the inconsistency: a state described as valid and unchecked also claims a rejected outcome. Any code that branches on Rejected, such as cues, logging or refusal handling, cannot tell "validated and refused" apart from "never validated". I will reset to SceneMoveOutcome.None and reword the comment to match, so the idle meaning lives in a single value instead of being inferred from the reason string.

PrepareSceneDropSettle only proceeds when the outcome is Move or Shift, so None still discards the prepared settle, the same as Rejected did. Every other reader of _sceneDropOutcome still needs a look to confirm none of them treats Rejected as the default. While I'm in these partial files I'm also removing usings that are no longer referenced. A test should pin down the following. After a reset the outcome is None, validity is true, the reason is "not checked" and the cue is SceneDropCue.None. A drop that arrives with no validation run does not settle. A drop that is actually validated and refused still reports Rejected.